In the product search form, editing the supplier name without running a new supplier search leaves the old supplier code in place. The name box then shows one supplier while the next product search still filters by another, which gives misleading results. The code is only cleared when the name box is emptied and focus leaves it. Any change to the supplier name should drop the old supplier filter at once, so that filtering by supplier only happens again after a supplier is picked.

Right now txtCust_Leave clears txtCode only when txtCust.Text trims to an empty string, and only when focus leaves the box. If the user types over part of the name, the old CustCd stays in txtCode, and ProSearch keeps filtering by that supplier while a different name is on screen. The comment on the handler even admits this gap. Making the Leave check stricter would still depend on focus moving, and comparing the text against the last picked Sangho would mean keeping extra state. The simpler rule is that any text change in txtCust invalidates the code, so I am swapping the Leave handler for a TextChanged handler that clears txtCode without any condition.

That rule clashes with the pick path in DoCustSearch. There txtCode is set to r.CustCd first and then txtCust is set to r.Sangho. With TextChanged wired up, setting the name would fire the handler and wipe the code that was just assigned. So I have to swap the order: set txtCust.Text first and txtCode.Text second, then call ProSearch. If the new Sangho happens to equal the current text, TextChanged should not fire, and the code still ends up set. The not-found branch already clears txtCode, so it does not change.

The txtCust property setter attaches and detaches the handlers when the control is swapped, so the Leave wiring there has to become TextChanged on both the unhook and the hook side. Its comment needs the same update. I should also check whether anything else in the form writes txtCust.Text after txtCode, because it would now clear the code by accident. A test should check three things: typing one character into the name clears the code, picking a supplier leaves both the name and the code filled, and ProSearch runs with the new code.